When a user flags assets as unchanged for an IsyBau data exchange, the flags are silently dropped if the config's unchanged-asset lists exist but are still empty. The first flags should be recorded too, with unlisted assets added to their list.

Right now `unchangedAssetsByPk` is built by concatenating the config's unchanged nodes (and the other unchanged list before it, with `?? new List<...>()` fallbacks) and keying them by `PK`. The flag-applying block only runs when that dictionary is non-null and `.Any()` is true. So on a fresh config, where the lists are empty, nothing the user picks ever reaches the config, and it can never become non-empty through this path. That is the bug: a bootstrap problem, not a missing-data problem.

I'll drop the `.Any()` check and keep only the null check. The block already works out `sectionsToAppend` from `assetsToChange` and `OBJ_Type == "SEC"`, which suggests appending is handled there. I still need to confirm that the append branches create entries for PKs missing from the dictionary and add them to the right list, rather than assuming existing entries. Because of the `??` fallbacks, a config whose lists are null probably also gets an empty dictionary now and enters the block. So I must check that appending to a config list that is null works, or that the list gets initialised first. A test should start from empty lists, flag a section and a node, and assert that both end up in their lists. It should also cover null lists.